The courseware viewer always shows its "my courseware" and "shared courseware" actions, even when it is opened from the transfer list, where those actions make no sense. Whoever opens the viewer should be able to hide each group, while every other entry point keeps showing both as it does today.

The viewer's view model exposes state such as IsNeedDownload, but nothing lets a caller say which action groups belong in the current context, so the view shows both groups every time. I plan to add two independent notifying properties, one for the my-courseware actions and one for the shared-courseware actions. I will type them as System.Windows.Visibility rather than bool so the XAML can bind directly without a converter. Both default to Visible, so existing callers that never set them behave exactly as before.

Each setter raises RaisePropertyChanged with the property's name. That way, changing the value after the window is already showing still updates the bindings. Two other pieces still need work: the view's action buttons must bind to these properties, and the transfer-list code path must set the my-courseware one to Collapsed before it shows the viewer. A test should check that both properties start as Visible. It should also check that assigning a value raises PropertyChanged with exactly the matching property name, because a wrong string would fail silently at runtime.